In PerformanceLabValidationService, the logic that saves the session list with one session swapped out by id is written out by hand in three places: after the Testing session is created, when a session is invalidated after a failed profile check, and in the shared replace-and-save helper. Each copy repeats the case-insensitive id match and the call to the store. Please fold these into one place so the matching rule cannot drift between paths. Behaviour and messages must stay exactly as they are now.

Right now three spots take a list of sessions, map over it to put a replacement in place of the entry whose Id matches under StringComparison.OrdinalIgnoreCase, turn the result into an array, and pass it to _store.Save. One is the Testing save after the hardware write, with its comment about ending the transaction if persistence fails. One is the invalidated-session save on the profile failure path. The third is inside the helper that builds a PerformanceLabOperationResult from the save outcome. They behave the same today, but a change to the comparison or the save call in one copy would not reach the others, so Testing and invalidation could end up matching sessions differently.

I'll add one private method that takes the existing IReadOnlyList<PerformanceLabValidationSession> and the replacement and returns the store's PerformanceLabSaveResult. All three call sites will use it. I'm not routing the first two through the result-building helper, because they read saved.Success and saved.Error themselves. The Testing path returns its own success message and ends the transaction on failure. The invalidation path folds invalidatedSaved.Error into a Failure that also depends on ended.Restored. A method that only saves and returns the raw result fits all three without changing their control flow or wording. I still need to check that loaded.Sessions actually has a type that converts to IReadOnlyList.

The edge cases carry over unchanged. If no session has the replacement's id, the list is saved as it is and nothing is appended. If ids differ only by case, they still match. Every matching entry is replaced, not just the first. A test should check that a session whose stored id differs in case from the replacement is replaced on both the Testing and invalidation paths, and that a failed save still produces the same failure reason and error as before.